The moving blade hazard, now placed in scene 2, should turn back at each end of its track instead of running past it. The new scene pieces, such as the lever's wall, also need to build animated clips from outside the enemies code, which they cannot do today.

The moving blade object is tagged EnemyDamage and gets a trigger box, a Hurt of 10 and a cycleMoveObject with minTime 1.5 and maxTime 3. It has no Rigidbody2D. In Unity 2D, trigger callbacks only fire when at least one of the two colliders has a body. The track's end markers probably have none, so the blade never registers meeting them. I still need to confirm that cycleMoveObject reverses on that contact. I'll add a Rigidbody2D and make it Kinematic, so gravity and collisions don't pull it around and the mover keeps control of its position. A dynamic body would fall, and moving the ends into static bodies would touch every other user of them.

AnimClip is private to Enemies, and Location code probably needs it for the lever's wall clip and similar animated pieces. Making it public is simpler than duplicating it. A test should show the blade reversing at both ends of its track and still damaging the hero on contact.